EndLessNewData looks up an enemy player's RoleData in groupDic by id in two places: loading the current group's enemies and building the group's display name. Those lookups should resolve through one shared, known-good path, so endless mode can load its opponents and show their names.

Today both spots call groupDic.GetData(enemyPlayerIdList[i]) directly on the dictionary. The first reads roleData.otherPlayerGroup to fill curEnemies and otherPlayerGroup. The second, guarded by i < enemyPlayerIdList.Count, returns the sum curGroupNum + curHasBattleNum followed by "." and roleData.NickName, and falls back to Common.RandomName() otherwise. I suspect the GetData member on groupDic's type is not reliably available where this class is built, or lives somewhere these callers should not depend on; that still needs a look. So I will route both calls through a static OtherPlayerHelper.GetData(groupDic, id). Keeping the lookup in one place means the two callers cannot drift apart.

The surrounding behaviour stays the same. Neither caller null-checks roleData, and the comment states that every id is assumed to be in groupDic. I need to confirm that the helper's result for a missing id matches what the callers expect. A test should pin down two things for a populated groupDic: the returned name string, and that curEnemies comes from that entry's otherPlayerGroup.